Option selectors whose values are localized terms show the wrong text when first displayed with a non-default value. Setting a value through the typed setter before the selector is initialized also misbehaves. After a restart, reopened options such as Fullscreen "Off" or Screamers "On" should display correctly.

In TryInitialize, the option list is built and SetElement(initialElement) is applied when the index is above 0. The Localize component on optionSelectedText is only fetched after that, so the ChangeText triggered by SetElement finds localizedValueComponent null and cannot localize the term. The initialized flag is also set last. Separately, the generic typed setter, which matches on typeof(T) and uses FindIndex, assumes the element list already exists. When a caller sets a saved value before the selectable has initialized, that assumption fails.

My fix fetches the Localize component right after InitializeOptionList and before SetElement. I also set initialized at the very start of the block, so a re-entrant call returns at once and does not rebuild the list. The generic setter then calls TryInitialize first. The zero-index skip and AddListeners stay unchanged. A test should set options, restart, reopen the screen and check that each value's shown text matches, localized labels included.